On Mono, where WPF is not available, the add-in cannot load its main application class, so the ribbon panel and its position-number button never appear. The add-in should load and register its button even without WPF; the button may simply have no image there. On Windows, the button image and access to the dialog through `MyForm` must keep working exactly as before.

Today `App` holds the dialog in an auto-property of type `PositionNumbers.PosNumbers`, a WPF window. Its compiler-generated backing field has that type, so the runtime must resolve WPF just to load `App`, and that fails on Mono. The ribbon setup method also assigns `LargeImage` from `GetEmbeddedImage` inline, which probably returns a WPF image type. That likely makes the whole setup method fail to compile at run time, before the surrounding try can react. My fix is to store the form in a private `object` field and keep `MyForm` as a property of the same type with a cast. The property's type stays the same, and WPF is touched only when someone actually reads or sets the property. I will move the image assignment into its own small method and call it from a wrapper with a try/catch that writes the message to `Trace`. A failure to compile that method then happens at the call and is caught there. Conditional compilation would need separate builds, so I prefer this approach.

Other code that touches `App.MyForm` needs the same isolation. The updater and the request handler should reach the dialog only through small helper methods. I also need to check the rest of the callers. A test should check three things. On Mono, `App` loads and the button is added without an image. On Windows the image is still set. Whatever is assigned to `MyForm` comes back as the same instance.